Looking up an existing agent session tender total by session, tender type and branch does not work as it should. The branch filter in the lookup names the trading-session branch column instead of the tender-totals one. The lookup should filter on the tender-totals record's own branch so that existing totals are found for the current branch.

The lookup builds a criteria string for DBRetailAgentSessionTenderTotals.GetID from the agent session ID, the tender type ID and DatabaseContext._ContextBranch.ID. The branch part is written against _retTradingSession_iBranchID. That prefix belongs to the trading-session entity, not the agent-session tender totals. So the query probably either fails or filters on the wrong column. GetID would then return -1, and the code turns that into the "Agent session tender total does not exist." exception even when a matching row exists. The fix is to use _retAgentSessionTenderTotals_iBranchID, which matches the entity being queried. I also need to update the comment above it, since it spells out the criteria for the session 8, tender type 24, branch 2 example.

I'm only changing the column name. The quoting of the ID values and the -1 sentinel stay as they are. Other lookups that use the same trading-session prefix probably deserve a look too. A test should create a tender total for one branch and check that the lookup finds it under that branch. It should also check that the lookup still throws for a missing combination and for a different branch.